Users who belong to many local groups get an incomplete group list. The lookup stops at whatever fits in a small fixed buffer and silently drops the rest. Role or permission decisions that rely on the full membership can then go wrong. The lookup should return every group the user belongs to.

Right now NetUserGetLocalGroups is called at level 0 with a preferred maximum length of 1024 bytes. The comment admits that dwTotalEntries is never compared with dwEntriesRead. When the names don't fit, the API returns only part of the list, and we treat that as the whole answer. Level 0 entries are pointers to names, so 1024 bytes runs out fast for users with many or long group names. The fix that fits best is to pass -1, MAX_PREFERRED_LENGTH, so the API allocates whatever it needs.

I could instead loop or compare dwEntriesRead with dwTotalEntries and retry. But this API has no resume handle, so retrying with a larger guess is just a clumsier version of MAX_PREFERRED_LENGTH. The != 0 check still returns the empty userGroups on any failure. Whatever frees pBuf later probably still applies, but that cleanup needs a look, since the buffer can now be larger. I'll update the comment to match. A test should pin down that a user whose group names exceed 1024 bytes gets all groups back, with dwEntriesRead equal to dwTotalEntries.